Two methods in the QuickBooks accounting business code each carry their own copy of the logic that sets up the cached Accounting settings. Each copy rebuilds the settings when the portal account changes and refreshes them on every call. The copies have already drifted apart, since only one carries the explanatory comments. Any future fix to one copy could easily miss the other. I want this setup to live in one place, with no change to behaviour.

Both methods currently take `_exportLock` and then run the same block. If `_settings` is null, or `_settingsPortalAccountId` differs from `token.PortalAccountId`, the block creates a new `Accounting(token)` and records the account id. It then always calls `_settings.Refresh()`. After that, each method checks `QuickBooksAccount4AccountsReceivable` and its mappings. The duplication is the whole problem here. The first copy has comments explaining why Refresh runs on every call, and the second has none, so a later reader could "optimise" one copy and leave the other alone. I'll extract a private static helper, `RefreshSettings(StateToken token)`, holding exactly that logic, and move the comments into its summary.

The helper doesn't take the lock itself. Both callers already hold `_exportLock` when they reach it, and putting another `lock` inside would only be re-entrant noise. I'll state in the doc comment that callers must hold `_exportLock`, because the helper changes shared static fields. The order of the steps stays the same: compare the account id, possibly rebuild, then refresh. A test should confirm three things. Calling twice with the same portal account reuses one instance and refreshes it both times. Switching accounts creates a new instance. Both entry points still report the missing receivable-account configuration as before.